The kitchen transaction code no longer compiles against the shared DAL enum. Across the solution, order types are now referred to through one canonical `OrderType` in `Renrotec.DAL.DTO` with values `DineIn`, `Takeout`, `DriveThru` and `Delivery`. Older spellings such as `TakeAway` are gone. The take-away flag on kitchen items has to keep working, so anything ordered as take-out, or on a take-out check, still prints as take-away. Names that now resolve ambiguously also need settling.

Today the transaction builder imports `Renrotec.Shared` alongside several DAL and CyvoFen namespaces. When it sets `oit.IsTakeAway`, it compares both `oi.OrderType` and `CheckOrderType` against `OrderType.TakeAway`. Other parts of the solution are moving to `Renrotec.DAL.DTO.OrderType`, where the take-out member is `Takeout`, so `TakeAway` will not resolve. Probably, once `Renrotec.Shared` goes away, `OrderType` and a few other short names (`Location`, `AdjustmentType`, `ComponentCategory`, `ServingOption`) become ambiguous between the DAL namespaces and the CyvoFen namespaces imported here. I'll pin each one to the DAL type with a using alias, the same way the other adapters and managers are doing it. That is less invasive than fully qualifying every use, and it matches the existing alias block for `OrderedItem` and friends.

The take-away rule itself must not change: the item is take-away if either the item or the whole check is take-out. `oit.OrderType` is still copied straight from `oi.OrderType`. I need to confirm that `oi.OrderType` and `CheckOrderType` are both typed as the DAL enum after this, so the comparisons don't silently compare different enums. I also need to check that nothing else in this file relied on `Renrotec.Shared`. A test should confirm that a take-out item on a dine-in check, a dine-in item on a take-out check, and a dine-in item on a dine-in check produce `IsTakeAway` of true, true and false.